When login fails because a database file is missing and the user picks "create" in the login problem dialog, the school, settings or work schedule database should be created fresh and login retried cleanly. Today a connection from the earlier attempt can stay open and get in the way.

Today createSchoolDB, createSettingsDB and createWorkscheduleDB go straight to createFile and then open or use a connection through UserControlMod. If the failed login attempt already opened a connection to that database name, that handle probably still points at the old, missing or locked file. File creation or the follow-up table commands then either fail or run against the stale connection. So each create method should first call the matching close on UserControlMod (closeSchoolConnection, closeSettingsConnection, closeWorkScheduleConnection) and only then create the file and reconnect.

Closing inside the create methods covers every caller, including the dialog path and first-run setup. Patching only the dialog would miss the others. I still need to check that each close method does nothing harmful when no connection is open, because on a first run nothing will be. A test should delete only the work schedule file, run the dialog's create choice, and confirm that the file exists and that solutionInstruction is "Try Login again".